Two problems on the match result screen. When both players ask for a rematch, the rematch start keeps firing for as long as both requests stand, so it can run more than once, and on the buy-and-rematch path it can spend coupons more than once. Separately, winning a new cap of the top rarity no longer holds back the rate-us popup; only the tutorial-plus-total-win condition does. The rematch should start exactly once, and either condition should make rate-us wait.

The rematch check runs repeatedly, probably every frame. Whenever PogsManager.Instance.RematchRequestSent and RematchRequestReceived are both true it calls StartRematch. Nothing on the screen records that this has already happened, so until the scene changes or the flags reset, StartRematch runs again. When buyRematchPack is set, each call goes through OpenRematchPack and spends coupons. Clearing the shared PogsManager flags inside StartRematch would also work, but that state belongs to the match and other code probably reads it. A rematchStarted field on ResultPopup is more local: StartRematch sets it first thing, and the condition also checks it. That covers both orders, whichever side asked last.

For rate-us, setShouldRateUs probably decides on its own whether to wait, based on the new-cap condition. The existing comment says SetWaitToSpawnPopup is called again right after it with only the tutorial and total-win test, so that second call overwrites the new-cap decision. I'll make that single call combine both: RateUsController.Instance.NewCapCondition, or tutorial complete and CheckTotalWinCondition. I'll also rewrite the comment to say this. Tests should pin down that after both sides ask for a rematch, the pack is opened and the rematch starts only once across many frames. They should also check that a new top-rarity cap keeps rate-us waiting even when the tutorial is incomplete.